Printing with a unit whose drawing PDF is missing from the pdf folder quietly produces a document without that drawing, and nobody notices. The missing drawing should be reported as an error, the print should count as failed, and no incomplete file should be opened.

Right now the block that loads the drawing for stampaRenlazoUnit is wrapped in a File.Exists test on way + "\pdf\" + stampaRenlazoUnit + ".pdf". If the file is absent, the PdfReader and the page loop that calls Dcon.AddTemplate are skipped. Execution then reaches passo = 87 as though all went well. That guard is the cause of the silent gap. The old comment says the text-box overload behaves the same way, so that overload probably has the same behaviour and still needs a look.

I could keep the check and add an else branch with its own message. But the function already has an outer handler that shows the error and returns False without opening the file. If I drop the guard and its matching End If, the PdfReader constructor raises, and that handler reports the failure in the usual way. Because passo is still 85 at that point, the report also points at this step. A test should cover two cases. With a missing drawing, the function should return False and nothing should be opened. With the drawing present, its pages should still be appended as before.